Quitting back to the realm can crash when the networked game manager does not exist, for example when the session never set one up or it is already gone. Leaving to the realm should work whether or not a game manager is present, so players never get stuck.

The unload path in this game state dereferences GameManager.Instance three times. It checks Paused and AIPlayerPresent to decide whether to call Player.LocalPlayer.ForceQuit, then sets Disabled to true. If Instance is null, the first access throws. Then DestroyAllAI, TheTrialsController.DestroyMenu and LoadToRealm never run, and the player is left with controls disabled and the HUD hidden. The quit-to-realm button handler in the UI controller has the same problem when it reads GameState to bail out during ChangingArenas.

I guard each access with a null check instead of returning early. The rest of the teardown, and the realm load in particular, still has to happen when there is no game manager. Without a manager, ForceQuit is skipped, which is probably right because there is no paused AI session to leave. A test should unload with Instance null and check that the realm load callback still fires. It should also check that the button handler goes ahead with the quit.